Two problems in the model-choice code. The schematic library lookup asks the vault cache for PDF files, so the SchLib file is never found. Separately, the temporary component is only destroyed on one path, so it leaks whenever that branch isn't taken. Both need fixing.

In the first method, DestroyComponent(component) sits inside the block that extracts the model for the server, updates the document display name and saves the document. When that block is skipped, the component created earlier is never cleaned up. Moving the destroy call outside the block, at the end of the method, runs it on every path that reaches there. I should check whether earlier returns in the method also skip cleanup, and whether anything after saving still uses the component. A test should check that the component gets destroyed even when the save branch is not taken.

In the SchLib lookup, FindFirstFilePath is called with TULB_ReleasedFileType._rftPDF together with the "SchLib" filter. That asks for the wrong released file type, so fileResult probably never succeeds and schLibFilePath is never set. Switching to ULB_ReleasedFileTypeReleasedFiles should let the cache search the released files, where the SchLib lives. A test should confirm the lookup returns a SchLib path for a revision that has one.